Logic programs that contain empty or no-op slots come back wrong in the flow-chart editor. A 0 or 0x8000 slot is dropped when the code is loaded, so every later block gets the wrong number and wires that name a gate's output bit land on the wrong block. A no-op slot should appear as a block, an empty slot should keep its place, and loading then saving should give back the same code. Separately, the AI settings box crashes on empty, "-" or "." text, and some analog modules get the wrong scaling.

Today the loader walks LogicCode in groups of four and skips any slot whose opcode is 0 or 0x8000 without advancing b_index. Operands such as 0xA201 address a gate's output by slot number, so dropping a slot shifts every later block down by one. The wiring then attaches to the wrong block, and Get_Block_Code, which writes each block at BlockIndex*4, saves a different program from the one it loaded. Both kinds of slot own a gate bit, so neither may disappear from the numbering. I treat the two differently. A 0x8000 slot is a real no-op instruction, so it gets an FB_NOP block built in the factory switch at its index and can be round-tripped. A 0 slot is just empty: I only bump b_index and continue, and on save the untouched zeros in the array reproduce it. Making 0 a block too would add clutter with nothing to edit. 0x80FF still ends the list.

Tests should pin the round trip. A 0 slot first should still leave the next gate answering to 0xA201, with its lines intact. One slot of every kind, NOP included, should load to distinct block types and come back as the same code. I also need to check that FB_NOP paints in both editor and simulator mode.

In the AI text handler, float.Parse throws on "", "-" or "." alone, which the key filter lets through while the user is typing. TryParse leaves temp at 0 in those cases, which is a harmless value mid-edit. The module checks pair 0x8012 with 0x8822 and 0x8819 with 0x8829. These probably should be 0x8012/0x8812 and 0x8019/0x8819, following the 0x80xx/0x88xx pattern, so those modules get their own type switch and not the default 0–20000 / 4–20 ranges. I should confirm those module codes against where Module_Name is set.